Several fee item codes coming from hospital systems are not recognized by the fee-code-to-column mapping in the data collection layer: 0700, 0930, 0601, 0602, 9991, 9992, 9993, 9901 and 9902. Their amounts currently do not land in the proper fee categories. They need to be mapped to their own fee columns so the collected fee breakdowns are complete and correct.

The mapping is a switch over string fee codes that assigns a column name to `result`: "0300" becomes CHINESE_ZHC_FEE, "0710" CHECK_CHG_FEE, "0900" CURE_SHSH_FEE, "0600" OTHER_GCH_FEE, "9990" MATERIAL_FEE, "9900" OTHER_FEE, "9911" OTHER_OUTDIAG_FEE, and so on. Codes with no case fall through to whatever the default path does. That path is outside what I'm changing, and it probably gives a generic or empty column, so the new codes are lost or lumped together. I'm adding explicit cases: 0700 to CHECK_JC_FEE, 0930 to CURE_MZ_FEE, 0601 and 0602 to OTHER_MZZL_FEE and OTHER_ZYZL_FEE, 9991 to CURE_JS_FEE, 9992 and 9993 to OTHER_YE_FEE and OTHER_KT_FEE, and 9901 and 9902 to OTHER_QN_FEE and OTHER_PZ_FEE.

I'm extending the switch rather than adding a lookup table, because every other code is mapped this way. I'm putting each case next to related codes for readability. Codes are matched by exact string, so 9991 must not be folded into 9990's material category. The target column names must exist in whatever schema or record type consumes them, so I still need to check that those columns exist downstream. A test should pass each new code and confirm its column name. It should also check that existing codes such as 0710, 0600, 9990 and 9900 still map as before.